In the main window's code-behind, the lambdas passed to WhenAnyValue are named inconsistently. One calls the view `driverVersion` and another calls it `vm`, yet both receive the view, not the view model. The names mislead readers and should match the others. Behaviour must not change.

In this file, WhenAnyValue is called on `this`, so each lambda's parameter is the view itself, and the property path goes through `.ViewModel`. The driver version binding calls that parameter `driverVersion`, which differs only in case from the name of the text element it writes to. The printer status binding calls it `vm`, which reads as if the lambda gets the view model directly. Both names are wrong about what the lambda receives. I am renaming both parameters to `view`, which is probably how the other bindings in this method read. It also matches the `view =>` selectors in the OneWayBind calls in the other view files.

This is purely a rename. The expression paths to `ViewModel.DriverVersion` and `ViewModel.PrinterStatus` stay the same. So do the ObserveOn on the main thread scheduler, the subscriptions that set DriverVersion.Text and PrinterStatusDisplay.Content, and the DisposeWith registration. There is no new behaviour to test. The build plus the existing UI checks should be enough, and I only need to confirm the file compiles.